When the remote side closes the connection gracefully, the client never notices: it keeps issuing reads, and the handler is never told the connection was lost. Failed sends are also swallowed without being logged or reported. Both should surface as a lost connection, and send failures should be logged.

In the receive callback, `_socket.EndReceive(ar)` returns zero when the peer closes gracefully. The current comment says this gives an empty buffer and another BeginRead, so the client loops on a dead socket and never calls `Handler?.LostConnection()`. I'll check for `bytesRead == 0` right after EndReceive. In that case I notify the handler unless `manualDisconnect` is set, then call `Dispose()` and return. That matches the pattern the early-return path above it probably already uses, and it avoids touching the buffer or starting another read. The comment becomes a statement that zero bytes means disconnect.

In the send path, the bare `catch` calls Dispose silently. I'll catch `Exception ex`, pass it to `Handler?.Log(ex)`, and raise LostConnection under the same `manualDisconnect` guard before disposing. A test should close the server side and check that LostConnection fires exactly once and is suppressed after a manual disconnect. It should also make Send throw and check that the exception is logged. Dispose possibly racing with a pending receive still needs a look.